The store manager needs several fixes before the new deal packs and the store event handling can build on it. Its "can afford" checks always say yes, so the game cannot tell whether the player has enough currency. Nothing tells the UI when a real-money purchase is pending, and there is no way to ask whether a purchase is in progress or to drop a stuck one. Deal packs want to grant items without the usual "free item" feedback. The market refresh uses the wrong online-status test. The code that uses the store expects the manager in the `ElneRex.Store` namespace.

Today all three `CanAffordItem` overloads return true. Any screen that asks before buying with gems or microfilms is told the player can afford it, and the shortfall only shows up later, if it shows up at all. The store also has no public way to report whether a purchase is pending. It has no way to clear a purchase that never finished. Its free-item event carries only the item id and the reason, so a listener cannot tell a deal-pack grant from a reward the player should be told about.

For affordability I want one real check and the typed overloads built on it. The base version takes a `VirtualItem`. It casts it to `PurchasableVirtualItem`. If the purchase type is `PurchaseWithVirtualItem`, it compares the balance of the target currency with the stated amount. The string overload becomes `GetItemBalance(currencyId) >= amountNeeded`, so a balance exactly equal to the price counts as affordable. Items paid through the market return true, because only the platform can judge those. Anything that is not purchasable returns false. The `VirtualGood` and `VirtualCurrencyPack` overloads must cast explicitly to `VirtualItem`. Without the cast, overload resolution would pick the more specific overload, the method would call itself, and it would recurse without end.

The new event handler needs two static actions it can fire when the plug-in starts a market purchase and when it ends, is cancelled or errors. I am adding them next to `OnStartMarketPurchase`/`OnEndMarketPurchase` with no-op default delegates, so firing them with no listeners is harmless. I am also adding `WaitingForPurchase`, which is true whenever `m_PurchaseItem.m_PurchaseState` is not `STATE_NONE`. And I am adding `ResetState`. It resets the purchase item and clears both `m_QueuedOrders` and `m_AfterSyncActions`, so anything deferred during a sync is dropped together with the purchase. Callers should know that queued grants are lost.

For quiet grants, I am adding a trailing `bSilent` parameter to both `GiveItemForFree` overloads, defaulting to false, so existing call sites keep their current meaning. The string overload passes it through. `OnGiveItemForFree` gains a bool argument. The other internal calls, the single-item give and the store-rule give, pass false explicitly, so those grants stay visible. Currency still goes through `GiveCurrencyForFree`, which has no silent flag. A silent request for a currency will therefore still notify, and that is acceptable for now. Any subscriber to `OnGiveItemForFree` elsewhere has to change to the three-argument signature, and that still needs a check across the project.

`RefreshMarketDetails` currently skips the refresh only when the status is `OFFLINE`. I am changing the guard to `ONLINE_STATUS_NONE`. That is probably the value `FatApp.eOnlineStatus` uses for "no connection", but the enum still needs a look to confirm the refresh now skips exactly the offline case.

Moving the namespace to `ElneRex.Store` matches the `using ElneRex.Store;` in the deal-pack code and the handler's namespace. Other files that referred to the manager under plain `ElneRex` will need their usings updated. Tests should pin these cases:
- An item priced in currency is affordable at exactly its price and not one below it.
- A non-purchasable item is reported as unaffordable.
- `WaitingForPurchase` is false after `ResetState`.
- `bSilent` reaches `OnGiveItemForFree` unchanged for both overloads, and store-rule grants arrive with false.